Nothing covers the case of an employee who has no training records yet. On that employee's detail form, the training tab's Add command should be available, and double-clicking the empty training grid should quietly do nothing rather than fail. Regressions here would block recording a first training.

The existing tests in this class drive HR screens through the Screen helper. They seed rows with SQL and open forms by type name. Each one cleans up its unique prefix in a finally block. None of them looks at the training tab of the employee detail form when the employee has no training rows. That state is where an empty grid could leave the add menu disabled, or where a double-click handler could read a focused row that does not exist. I want a test that pins both down.

I plan to follow the same pattern. I take a unique prefix, create a bare employee through the existing Employee helper and open frmEmployeeDetail. I call LoadData with the id as a nullable long, because that is probably the method's signature. Then I read mnuItemTrainingAdd's Enabled flag. After that I invoke gvTraining_DoubleClick; if it throws, the test fails. I close the form before asserting so it does not stay open, and Clean runs in finally. No other code needs to change.